When a vehicle layouts meta file fails to load, it is missing from the manifest's files and has no data_file line, and the doctor reports this only as a tip. That is because no car is seen to use its layouts. A file that can't be parsed gives no evidence that it is unused. The missing manifest entry should stay an error so the problem isn't played down.

Right now MetaDoctor computes needed as true for any non-layouts data file. For a layouts file, it is true only when LayoutsInUse(set, doc) says a vehicle in the set references one of its layouts. If doc.Doc is null because the file didn't parse, LayoutsInUse probably finds nothing, so needed goes false and the manifest problem drops to a tip. That conclusion isn't backed by any evidence. The simplest fix is to count a failed load as needed by adding a doc.Doc is null check before LayoutsInUse. I'm not changing LayoutsInUse itself to handle null, because the null case is a question about certainty, and the severity decision is where that belongs. The comment above needs updating to match.

For the test, I'll extend the existing layouts test in MetaTests. I'll break the layouts text by stripping its closing Name tags so it fails to load, then check it together with a plain Car() that uses no layouts. The test should assert that "vehiclelayouts.meta isn't in files {} and has no data_file" comes back with severity error and not tip.